After an unpaid ticket is deleted or cancelled, it disappears from the unsold tickets view but remains in the controller's own collection of unpaid tickets. Later refreshes or filtering can bring the deleted ticket back. Deleted tickets should stay gone everywhere. Paid tickets have the same problem.

When an unpaid ticket is removed, the success callback takes `_unsoldTicketsControl.Tickets`, removes `билет` from it and reassigns the list through the setter so the control updates. The controller also keeps its own `_неоплаченныеБилеты` collection, and this callback never touches it. That cached list still holds the removed ticket. Anything that rebuilds the view from the cache will probably bring the ticket back. The same gap appears in two callbacks in this controller, so both need the same fix.

I will remove `билет` from `_неоплаченныеБилеты` in both places, right next to the control update. Reloading from the server would cost a round trip and does not match how these callbacks already work locally. The paid-tickets controller has the same flaw, so `_оплаченныеБилеты` there changes from IEnumerable to List so that Remove can be called on it. I need to check that `_неоплаченныеБилеты` is already a List and is set before either callback runs, because the code reaches it through the null-forgiving operator. Removal works by reference or by equality, so the object being removed must be the same instance the cache holds or equal to it. A test should delete a ticket, then re-filter or refresh from the cache, and check that the ticket does not come back.